Two feature behaviours are wrong. When another in-order BBQ set extends a lit playfield modifier, the prompt should state the extended time (for example "NOW 25 SECONDS"). Separately, after a double tap of right select arms "next shot scores", the next shot never cashes the combo meter. That shot should pay the meter total times its multiplier level, show it, and clear the bar. The feature tests should cover both.

In the BBQ modifier test, a further in-order set while the modifier is lit raises playfieldMultiplierTimerStart to 25, but the test checks only that number and not the text the player sees. The prompt in skillShot_BBQ builds its "NOW … SECONDS" line straight from playfieldMultiplierTimerStart. It is probably drawn before the timer is raised, so it shows the old value. The display fix adds 5 when the value is under 60. I add an assertion that "NOW 25 SECONDS" is on screen, because that is the regression I care about.

The double-tap test already shows that nextShotScores holds off the cash-in, leaving the score unchanged and killerCombosTotal at 150,000. Nothing cashes on the following shot, though. The cash belongs at the top of standardShotCheck in logicMode, so every ordinary shot handles it before its own scoring. It sums killerCombosValue, multiplies by meterMuxLevel[meterMux], calls comboShotCashed and stopNextShotScores, ends the combo slice, shows the cashed splash and adds the score. In the test I first wait until countCombos() is 0, so the left orbit is not itself a combo shot and earns only its 1,000 base. Then I pin four things: nextShotScores is off, the score rose by 2 × 150,000 + 1,000, "2X SCORE 300,000" appears while "NEXT SHOT 2X" is gone, and comboBarPointer is back to -1 after the splash ends.